Two LuaHelper calls made from Lua scripts misbehave. LuaHelper.defineColor throws on colour strings that begin with '#', such as '#80ff0000'. LuaHelper.listOptionDataRemove empties the whole dropdown option list when it should drop only the given option. Both should do what their names say, and the binding tests should prove it.

Today defineColor passes the string straight to Convert.ToInt32 with base 16, so a leading '#' raises a FormatException. The current test even asserts that failure. Stripping a leading '#' before parsing lets '#80ff0000' give the same colour as '80ff0000'. I use TrimStart('#') rather than rejecting the input or adding a separate parser. The rest of the ARGB unpacking can stay as it is. listOptionDataRemove calls list.Clear() and ignores od entirely. It should call list.Remove(od) and still return the list. If od is not in the list, nothing is removed.

In the bindings test I replace the FormatException assertion with a check that '#80ff0000' gives r of 1 and alpha rounded down to 0.5. For the list, I build a two-item List of Dropdown.OptionData and pass it through a Lua function along with the first option. The test then asserts that exactly one option is left and that its text is "b".